The period bounds in PeriodResult are taken from the first start date and the last end date, so they are only correct when the query returns periods in chronological order. If the rows arrive in any other order, the overall range is wrong, and GetPeriod's range check can reject dates that fall inside a valid period. The bounds should cover all periods whatever order they are read in.

Today the constructor fills _startDateList and _endDateList from the periods in read order. It then sets _minDate to _startDateList[0] and _maxDate to the last element of _endDateList. The comments on the fields and in the constructor say outright that this relies on the list being ordered by date. Nothing enforces that order, so an unordered result gives a narrow or even inverted range. GetPeriod's range check would then misjudge dates.

The fix is to take the minimum of the start list and the maximum of the end list, which needs System.Linq. I could sort _periodList first instead, but that would change the order callers see and costs more than a linear scan. The values are ToBinary longs. Comparing them as longs should follow chronology when the DateTime kinds match, but I'll probably check that. The assignments sit inside the branch that fills the lists. I'll still confirm that an empty result can't reach Min() or Max(), because those throw on an empty sequence. Both comments need rewording so they no longer claim an ordering dependency. A test should build a result with periods out of order and check that a date inside an early period and one inside a late period both fall within the range.